Utility helpers such as moving a transform hierarchy to a layer and getting a camera's screen width in world units can only be called as static calls on Util. Callers want to call them directly on the Transform or Camera, for more readable code at the call sites.

Right now MoveToLayer takes a Transform root plus a layer and does an iterative depth-first walk using a Stack. ScreenWorldWidth takes a Camera and returns its width in world units, or -1 if something goes wrong. Both live in the ParkingGame static helper class, so every caller writes Util.MoveToLayer(item.transform, layer) or Util.ScreenWorldWidth(cam). The cleanest fix is to add the this modifier to the first parameter of each, making them extension methods. That keeps the bodies untouched, including the null-camera check, and since the containing class is static the static call form still compiles. Any code that still uses the old form keeps working.

Then I update the call sites I know about: StretchScaleToScreen becomes cam.ScreenWorldWidth(), and SlideListElementHider's three calls become transform.MoveToLayer(layer). Other callers probably exist and should be checked. Behaviour does not change, so the existing tests only need to keep compiling and passing.